The main-menu page that lists the Pioneer environments no longer compiles against the current shared code. It imports `Game` as if it were a namespace and still imports `TeldeTix.TS`. It also builds every `MediaThumbnail` with three arguments, which the constructor apparently no longer accepts. Sibling pages are being brought in line with the same library shape at the same time. This page needs to build again without changing what it shows: the same parameters, titles and "thumbs/" image paths for each single, double, two-person, manual-ranged, plain and custom-image environment entry.

The page currently brings in `Game` with a plain using directive. That only works if `Game` is a namespace, and the sibling pages use it as a type: they call `Game.Open` and nest `Game.Parameters<>` and `Game.TrainingCategoryItem` inside it. So this file should import its members statically. The other pages are making the same switch for `Util` and `TeldeTix.Math`. Once `Game`'s members are pulled in statically, the short name `Display` is probably ambiguous or unresolved here, since another file is dropping an alias into `TeldeTix.Display`. I'll alias `Display` to `Game.Display` explicitly rather than rely on lookup order. The `TeldeTix.TS` import looks unused or no longer resolvable, so it goes.

The other break is `MediaThumbnail`. All six construction sites pass the parameters object, a user-friendly title and a "thumbs/"-prefixed image name. The constructor probably now wants a fourth string. The lines give me no value for it, so I'll pass `string.Empty` at every site. That keeps the existing title and path exactly as they are and adds nothing visible. I could change the constructor to make the argument optional, but that is shared code other pages rely on. I'd rather fit this page to the signature as it stands. I still need to check how `MediaThumbnail` treats an empty fourth argument, in case empty is not a neutral default.

Beyond a clean build, a check should confirm three things for each entry type. Each thumbnail keeps its parameters object, its `UserFriendlyName` or `thumbnailTitle`, and its "thumbs/" + name path, and the empty fourth argument doesn't change rendering. The `Display` alias should resolve to the type this page used before. The `pioEnv` argument passed next to each thumbnail stays as it is.